When rows are indented deeper than the header, for example under group rows, the first cells are drawn starting left of the row, so their beginning is hidden. Those cells should be narrowed to start where the row starts, unless the grid is scrolled horizontally. A cell's message should also be drawn over its open editor rather than under it.

Right now the cell painter's constructor copies cell.VirtualBounds into bounds and uses them as they are. A row indented under group rows has Row.Bounds starting further right than the header's column layout, so its first cells begin left of the row. Their text and image start inside the indent and get cut off. The fix is to clamp in the constructor. If bounds.X is less than the row's X, I move X to the row's left edge and shrink Width so the right edge stays put, floored at zero for a cell that lies entirely inside the indent. I do this only while ScrollManager.HorizontalPosition is 0. Once the user scrolls sideways, hiding the start of a cell is expected, and narrowing there would make cells jump. I prefer this to shifting the whole row, which would break column alignment with the header.

The paint order also has a problem. PaintCellMessage runs before PaintLines and PaintEditor, so an open editor covers the message. I'll call it after PaintEditor and before PaintFocus. Tests should check that a grouped row's first-cell text starts at the row edge when the grid is unscrolled, that it stays clipped when scrolled, and that a message is still visible while the cell is being edited.